The expedition battle does not start from its begin reply. The handler stops because some hero and employ members it reads (the hero list, id, health and anger) are never set and hold stale defaults. They should reflect the live hero and expedition values so the flow reaches the battle on its own.

In this file, `cmp` is a separate empty list, independent of `mDictEmployHeroList`. The int `cme` and floats `cmk` and `ࢭ` are plain fields that nothing assigns. Code that reads them probably sees an empty list or zeros. The expedition begin handler hits the same problem on `ExpeditionHeroInfo.ࢷ` and never reaches the battle. The cause is duplicated state that nobody keeps in sync.

I could copy values into these fields at load time. Getter-only properties over the real data are cleaner, and the code already uses that pattern for `BattleEmployList`. So `cmp` returns `mDictEmployHeroList`, `cme` returns `mHeroId`, `cmk` returns `hp`, and `ࢭ` returns `anger`. The same approach has to reach `MineralAttackHero`, the battle hero, `ExpeditionInfo.chs` and `ExpeditionHeroInfo`.

Any code that assigns to these names would stop compiling, which still needs a check. The expedition test should no longer prepare heroes, set `level_id` or call `UIToBattle` by hand. It should assert that the handler reaches the battle by itself.